When the spectrum window covers colour planes that do not begin at the first plane, selecting a band draws the wrong row: the spectrum for a chosen plane does not line up with that plane, or the selection runs past the stored data. Each selected band should show its own plane's spectrum, whatever plane the range starts at.

Right now `m_SpData[m]` gets `1 + loop` rows. Row 0 holds the average over the colour channels, and the per-channel values from `spData[m][j]` are copied into rows `j + 1`. Drawing picks a row by `m_selectIndex`, which probably counts from the absolute plane number. That works only when `start` is 0. With a non-zero `start`, plane `start + j` ends up at row `j + 1`, so a selection either reads a neighbouring plane's data or an index past `loop`. I could subtract `start` at every place that reads by `m_selectIndex`. I would rather keep the drawing lookup as it is and lay the rows out to match it: allocate `1 + start + loop` rows and store plane p at row p + 1, so planes fill rows `start + 1` through `start + loop`. Rows 1 through `start` stay as zero-filled arrays, and with `start` equal to 0 nothing changes.

The code that fills row 0 with the average, and any other reader of `m_SpData`, probably still needs a look to confirm it does not assume the old row count. The test should select several bands in turn (1, 2 and 3) and check that the pixel drawn in `pbSpectrum` has the colour expected for each band. Checking only the first band would let the offset bug pass.